Key and scroll events on a grid only run code from one source today. KeyDown and KeyUp run only the grid-level handler, so code written for the underlying table's KeyDown or KeyUp never runs. Scrolling runs only the table's AfterScroll code and ignores any scroll handler set on the grid. Both sources should run for each event, with the grid-level handler first and the table-level code second. Either one should also be able to cancel a key so it is not passed on to the grid.

Right now RunKey takes only the grid-level MethodInfo from Settings (_keyDownHandler or _keyUpHandler). It exits early when that method is Nothing or Table is Nothing. So a table that has its own KeyDown or KeyUp code gets nothing unless the grid also has a handler, and even then the table code is never looked up. Scroll has the opposite gap. EventCode_Scroll calls EventCode.RaiseTable("AfterScroll", ...) and never looks at a grid-level handler. The two paths should behave the same way.

I'll give RunKey the event name so it can resolve the table-level method through EventCode.TableMethod with Table.BaseTable.TableName. The early exit changes: it now needs Table and BaseTable to be present, and it returns only when both the grid method and the table method are Nothing. Both methods receive one shared KeyEventArgs, so Handled or SuppressKeyPress set by either is copied back to the WinForms args once at the end. I'm assuming EventCode.Run accepts a Nothing method and does nothing with it. That needs a look, because I now pass possibly-null methods. For Scroll I don't use RaiseTable. I build one TableEventArgs and run Settings._scrollHandler and then the table's AfterScroll method, the same pattern as the keys. Scroll now exits when Settings() is Nothing, where before it didn't check Settings at all, and it also needs Table and BaseTable. Settings needs a _scrollHandler field. If that doesn't exist yet it has to be added, along with whatever fills it.

Tests should cover four cases. A table-only KeyDown handler runs and can suppress the key. With both handlers present, both run, grid first. Only one of the two handlers is needed to suppress the key. Scroll runs both handlers, and nothing throws when BaseTable is Nothing.